In TextLayout, the branch that rebuilds a paragraph from its lines and their recorded line endings keeps its result in a local called `proposed`. The name suggests a tentative candidate, but the value is simply the joined text that gets returned. Rename the variable so it says what it holds. Behaviour must not change.

When `ends` is non-null, the code starts a StringBuilder from `lines[0].Text`. For each later line it appends a separator chosen from the matching entry in `ends`: a newline for `LineEnd.Break`, nothing for `LineEnd.Joined`, and a space for anything else, including when `ends` is shorter than needed. It then appends that line's text with leading whitespace trimmed, and returns the result. Nothing is being compared against an alternative, so calling the builder `proposed` misleads the reader. The later part of the method, where the paragraph's longest line sets the flow's right edge, may really involve a proposal, which makes the name more confusing here.

I'll rename it to `joined` everywhere in this branch. A pure rename is enough. Restructuring the loop or moving it into a helper isn't needed for clarity and would risk changing behaviour. Existing tests of the joining, including the short-`ends` fallback to a space, should pass unchanged.